After signing in with an email or an organization address, the login flow should show a page listing the verified identification together with the workspace it leads to. The view model behind that page has fields but no constructor, so the list cannot be filled, and its commands cannot be bound. The page should show the verified identification and its workspace, and let the user pick the workspace, verify another identification, or unlink the identification so it leaves the list.

Right now LoginedWorkSpacesVM declares its backing fields: the delegate, the identification collection, and three commands (_verifyOtherIdCommand, _selectWorkSpaceItemCommand, _unlinkIdentifyVerificationCommand). Nothing assigns or exposes them, so the view has nothing to bind to. The sibling view models (EmailTypeVM, OrgTypeVM, SpaceLoginVM) all take an ILoginViewDelegate in their constructors and send user actions back through it. This page should work the same way, taking the delegate and the IIdentificationEntity that has just been verified.

From that identification I build one IdentifyVerificationItemsModel. It holds the parsed login type, the value, and a single WorkSpaceItemModel wrapping the same entity, and I pass true as its last argument. I parse identification.Type with Enum.TryParse. The type string is probably written elsewhere from LoginType.ToString(), as OrgTypeVM does, but an unknown string should not throw. It falls back to the enum's default instead, and I still need to check that the default is acceptable. I expose the commands as ICommand and create them lazily, the same pattern the other view models use. Verify-other and select-workspace simply call the delegate, and select passes item.WorkspaceEntity on.

Unlink takes the item out of the local collection and calls ResetIdentifyVerification with its value. It can only run when the item is non-null and IsAllowResendAndReset is true. I still need to confirm that passing true to the constructor is what sets that flag, otherwise the single item could never be unlinked. A test should check that the collection starts with exactly one item whose value matches, that select forwards the right entity, and that unlink both removes the item and resets the delegate.